The RENRIREX CFDI code does not compile. Its imports point at XSDTraductor.clsObjetos as though it were a namespace, and at RENRIREX.Utilerias namespaces that the build does not resolve. Without a build, nobody can generate or seal a CFDI 3.2 or run any tests against it.

This file's header imports RENRIREX.Utilerias, its CadenasOriginales, Efirma and Webservice sub-namespaces, and XSDTraductor.clsObjetos with a plain using directive. clsObjetos is probably a class whose nested types the code uses unqualified. If so, a plain using is an error, and using static brings those nested types into scope without qualifying every reference. The Utilerias namespaces probably resolve to nothing in this build, so I will drop those imports rather than create empty namespaces just to satisfy them. Before dropping them I still need to confirm that nothing in this file uses a type from them, such as a helper for the original string or the e.firma. If something does, removing the import turns one error into another.

The same clsObjetos fix is needed in the other RENRIREX source that imports it, so both files agree. The test is that the project builds. After that, GeneraCFDI should produce the expected original string for a CFDI 3.2 and a seal that verifies with the certificate's public key.